The UI test helper that drives modal dialogs cannot yet cover the administration screens. A queued action for one of the app's own dialogs can itself raise further modal message boxes, and those do not get answered properly. Prompt-style dialogs whose input box sits inside a container, or is an editable combo box, get no answer at all. Even when the text is filled in, the dialog only closes with OK, so its own OK handler never runs. Tests for captured data, centre deletion and EMIS changes need all three to work.

Right now, when the modal handler finds one of the app's own forms, it dequeues the next entry from ModalActions and runs it straight away inside the handler. The EMIS-change scenario's action types a number that is already in use, clicks cmdSave and gets a message box, then types a new number and saves again. Running that action inline probably leaves the handler stuck inside a nested modal loop, so the message box it raises is not dealt with cleanly. I'll take the action off the queue at once, which keeps the queue order fixed, and run it later through host.BeginInvoke. The handler then returns first, and the dialog's message boxes are picked up on a later pass like any other modal form.

For other dialogs, the current code only looks at f.Controls, meaning direct children, and only for a TextBox. I'll add a small recursive walk over all nested controls and take the first TextBox, or the first ComboBox whose DropDownStyle is DropDown, since those accept typed text. Setting DialogResult to OK closes the dialog without running its OK button's code, and that code may be what reads or checks the value. So once an answer has been typed, if the form has an AcceptButton I'll call PerformClick and skip setting DialogResult. Without an AcceptButton, the old DialogResult path still applies.

The tests should show that a queued action can trigger a message box that is still recorded in Messages. They should also show that a typed answer reaches the dialog's own accept logic, as the captured-data and EMIS tests expect.